Loading stored channel settings into the view can throw or corrupt data. If the misc channel info has no entry for key 1, the save-to-view routine throws while logging the digital channel type. When a stored call list or channel number is past the end of a combo box whose list is empty, selecting "the last item" throws instead of leaving nothing selected. The scan list data read for key 15 may also be changed in the shared info store while the view is filled. Loading should tolerate missing entries and empty lists and leave the stored data untouched.

In MiscCHinfo_SaveToView I call info.TryGetValue(1, out value) and then log value[0] before looking at flag. When key 1 is absent, value is null and the log line throws. Nothing else depends on that line, so I only log when flag is true. Moving the log into a later block that already checks the flag would also work, but guarding it where it sits keeps the message at the same point in the flow.

The clamp for out-of-range indices has the same fault in three places: comboBox_DFR_CALLLIST_NUM, comboBox_MISC_DIGCHNUM and comboBox_MISC_ANACHNUM. Each one sets SelectedIndex to (Byte)(Items.Count - 1). When Count is zero, that expression is -1, the cast turns it into 255, and setting SelectedIndex to 255 on an empty combo box throws. SelectedIndex is already an int, so I drop the cast. With an empty list the value stays -1, which is the combo box's own value for "no selection". For a non-empty list of at most 256 items the result is unchanged, since Count - 1 already fits. The cast was also wrong past 256 items: the two channel combos build their index from two bytes, so their lists can probably grow that long, and the cast would wrap to the wrong entry. I update the comment on the digital channel clamp so it describes the new behaviour.

For key 15, the scan list section gets its value array straight from the info dictionary. The code after it probably writes into value while it fills the view, and that would change the stored bytes in the shared store. I clone the array right after TryGetValue, so later writes touch only a local copy. I still need to look through that section to confirm it writes to value. Other sections that take arrays from info may need the same clone.

Tests should cover these cases. Loading with key 1 missing must not throw. Each of the three combos, when empty and given a stored index at or past the end, must end with SelectedIndex -1 and no exception. When the list is not empty, an out-of-range index must still select the last item. After filling the view, the bytes stored under key 15 must match what was there before.